Reading back text stored in string user attributes on an NX anchor object comes back empty. The header and chunk attributes are present on the object, yet the reader reports nothing stored. Saved data must round-trip so stored settings aren't silently lost.

The reader first checks for the `Prefix` header with `HasUserAttribute(Prefix, NXObject.AttributeType.String, 0)` and returns null if that fails. It then fetches the header with `GetStringUserAttribute(Prefix, 0)`. After that it loops over `ChunkName(idx)`, stopping at the first missing chunk and appending each value to `sb`. In NX's attribute API the trailing index selects an array element: 0 means element zero of an array attribute, and -1 means a plain, non-array attribute. The write side probably sets ordinary string attributes (I still need to confirm that). If so, every lookup with index 0 misses, the header check fails, and the method returns null even when the data is there.

The fix is to pass -1 in all four calls: both header calls and both chunk calls. If only the header changed, the chunk loop would break on the first chunk, and the later length check would reject the text anyway. Tagging the writer as arrays instead would break data already saved. A test should write a multi-chunk value and read it back unchanged, and confirm that a real absence still returns null.